A scene holding a store asset, saved with File > Save and reopened from the recents, does not bring that object back rebuilt from its bundle with its parts (for example a child "Pata"). The reopened scene should hold the full object, as the user placed it.

When saving meshes, the switch on TipodeMayaMeshMaker has a branch for NuevoXML. It writes the asset with no mesh bytes: sizebytes 0, the asset name, the kind, the AssetDB XML and XMLAssetDB. A store object, created by CintaMain .13 CrearObjetoFromAsset as SingleObject_FromAsset, does not reach that branch, so its AssetDB and bundle XML are probably never written the way the loader expects. The branch also stamps "T" as NuevoXML. As I understand it, LoadMeshMakerFile.CargarMallas reads these mesh-less entries back as MeshMakerPTWSinMesh, so the saved kind does not match the one the load path handles.

I'll send SingleObject_FromAsset into the existing NuevoXML branch and write "T" as MeshMakerPTWSinMesh. I prefer this to adding a separate kind, because the loader already has a path for entries with no mesh. This also changes what NuevoXML saves record, and I still need to confirm that nothing reads NuevoXML back on load. CintaMain .17 decides whether to instance from the bundle XML by checking for AssetBundle, so that check must test MeshMakerPTWSinMesh instead.

A reload test should place a store asset whose prefab has a part "Pata", save it, and reopen it from the recents. It should assert that no errors are logged, that the reopened object has a MeshFilter named "Pata", and that its bundle is loaded in the scene.